The codebase still casts every `Instantiate` result by hand: `(GameObject)`, `(LotUISleepOverlay)`, `(LotUIUpgradeOverlay)`, `as GameObject`, `as Star`, `(NewVisitorPopup)` and so on. The generic form of `Instantiate` already returns the same type as the prototype it is given, so these casts are noise. The `as` forms could also hide a type mismatch by quietly producing null. I want these call sites to read cleanly and be checked by the compiler, with no change in runtime behaviour. That covers this lot controller and the other scripts that spawn effects, overlays, popups and particles.

In this file, several spawn points cast the result of `Instantiate`. The sleep overlay is created in two places, the upgrade overlay in one, the man-appear effect in a few spots, and the drop pearl and drop coin effects once each. Some casts are direct, like `(LotUISleepOverlay)` and `(GameObject)`. Others use `as GameObject`. All of them pass a single prototype reference, such as `MainGame.current.lotUISleepOverlayPrototype`, `manAppertEffect`, `prefab` or `MainGame.current.dropPearlPrototype`. When the argument has a concrete static type, the compiler picks Unity's generic `Instantiate<T>(T original)`, which returns `T`. Each cast then becomes an identity conversion with no effect.

The fix is simply to drop the casts and let overload resolution return the right type. One alternative is to write `Instantiate<LotUISleepOverlay>(...)` explicitly. That only adds noise, since the type is inferred from the argument. Another is to keep the `as` forms. That is worse: where the argument type is already `T`, the result can never be a different type, so the null-on-mismatch path is dead code that only confuses readers. Removing the casts also makes the compiler enforce that each prototype field has the type its caller expects.

The main edge case is any prototype field or local whose declared type is `UnityEngine.Object` or some other base type. There the generic overload returns that base type, and assigning it to a `GameObject` or component variable will fail to compile. So I need to confirm the declared types of `lotUISleepOverlayPrototype`, `lotUIUpgradeOverlayPrototype`, `manAppearEffectPrototype`, `dropPearlPrototype`, `dropCoinPrototype`, `manAppertEffect` and the `prefab` local. A compile error is the outcome I want in that case anyway, because it surfaces a real mismatch. The same check applies to the position-and-rotation overload used for `newVisitorPopupPrototype` in the other scripts. That generic overload probably requires a reasonably recent Unity version, which is worth confirming.

The same cleanup applies across the other scripts that spawn cars, stars, bubbles, coin fly-outs, tutorial particles, the Anna popup and `ManBase.Create`, so the style stays consistent. There is no new logic to unit test. The build compiling cleanly is the primary check. A quick play-through should then confirm that the sleep and upgrade overlays appear, man-appear effects attach to the man, and pearl and coin drops spawn as before.